When data comes in through the third-party provider imports (Beos, Akte DALTETEC, Sage 100, Hannibal, Agenda), the account redirects and skip accounts loaded into the old chart of accounts are not applied. Those imports should honour the redirects and skip lists the same way as the rest of the conversion, so accounts are not converted incorrectly.

The old chart of accounts, kontenrahmen_Alt, already holds the redirects in dictKrUmleitung and the skip accounts in dictSkipkonten. Each importer, though, does its redirecting and skipping through its own krUmleitungImport and skipKontenImport. As the provider import methods work today, they create the importer, call FaktorenImportieren and then go straight to reading. Those helpers are never given the chart's data, so the redirects and skips are probably just lost. Rather than copying the same two assignments into every provider, I'm putting one protected static helper next to ListenUebernehmen in the shared base. It copies the redirect dictionary into krUmleitungImport.dictUmleitung and the skip keys into skipKontenImport.ListeSkipkonten.

Making a new Dictionary keeps the importer from changing the chart's own dictionary. The call has to come before OrdnerAuslesen, or before the debtor and creditor reads in Agenda, and after FaktorenImportieren in case that call resets the helpers. That ordering still needs checking. A test should confirm that a redirected account comes out under its target and that a skipped account is left out.